The Four Tails survivor's tuning numbers are scattered as literals through its skill states: the arm slam distance, the air arm's damage and duration, dive, hook, roar and cocoon values, and others. Balancing means hunting through many files. Pull these into one shared place so they can be tuned consistently.

In this file the slam shockwave point sits a hardcoded 4 units ahead of the feet along FourDamage.Forward. The air arm attack also hardcodes a damage coefficient of 2.2 and a base duration of 0.45 seconds. The same kind of bare literal shows up in the hand throw, dive, hook, roar and cocoon states, so a balance pass means editing many scattered spots and hoping the comments still match. I'll route these through named fields on the existing FourTailsStaticValues class and keep the current numbers, so behaviour does not change. Building a config system would be larger than this needs, because a static values class is already in use.

I'll leave values that are plainly cosmetic or local as literals: the 0.3 vertical lift, push force, and the attack window percentages. A test, or a quick check in game, should confirm that the slam lands at the same spot and that the air arm still does 2.2× damage over 0.45 seconds. The fields still need to be declared with exactly those values.